When a jQuery Mobile listview is exported, the configured item theme is lost: it gets replaced by the control's object name. Item count bubbles are also coloured with the category bubble theme rather than the item bubble theme. Exported listviews should keep the chosen item theme and use the item count theme for item bubbles.

Right now BuildHTMLString in OBJjQListview begins by assigning m_themeItem = ObjectName. That clobbers whatever theme the user set. It also changes the object's state as a side effect of exporting, so the name ends up in the listview's data-theme attribute. Further down, when an item has m_bubbleVisible, the ui-li-count span takes its data-count-theme from m_themeBubbleCategorie, which is the wrong property for an item bubble. The fix is to drop the assignment and switch the bubble to m_themeBubbleItem. The existing "None" guard stays and now applies to m_themeBubbleItem.

The test should give item, item-bubble and category-bubble different themes ("b", "c", "e") so that any mix-up shows. It should check three things: m_themeItem is still "b" after export, the ul carries data-theme="b", and the Mail item's count span uses data-count-theme="c" with the count 3. It probably still needs a look whether category rows should use m_themeBubbleCategorie.